Bullets stop when they hit an immortal unit that is the shooter or on the shooter's own team, even though friendly units are meant to let bullets pass. Immortal allies then block shots. Bullets should pass through any friendly unit, immortal or not. Immortal enemies and scenery should still stop them.

In the hit handling, `isAllowTarget` is true for scenery, or for a unit that is not `OwnerId`, is in a different group (`IsDifferentGroup`) and is not `IsImmortal`. The stop branch that sets `EnemiesCount = -1` does not check that flag. It fires on `unit == null || unit.IsImmortal`. So an immortal owner or an immortal same-group unit ends the bullet, which breaks the rule in the comment that the owner and same-group units are passed through.

I will remove immortality from `isAllowTarget`, so the flag only means "not the owner and a different group". The stop branch will then require `isAllowTarget` as well as scenery or immortality. An immortal enemy still hits the stop branch first, so it never reaches the damage branch. Scenery still stops the bullet because `unit == null` makes the flag true. Tests should show that an immortal teammate and an immortal owner let the bullet through, that an immortal enemy and a wall still stop it, and that a normal enemy still counts as a hit.